Some expressions in the display core carry casts that do nothing. A picture box is cast to the interface it is passed as. Denominators are cast to `double` or `float` when the numerator is already that type. An object argument is cast to `object`. These casts make the image-fitting arithmetic harder to read and suggest conversions that never happen. The same kind of clutter appears in the calendar code. I want these redundant casts gone so the code says only what it means. Compiled behaviour must stay exactly the same: identical video window setup, image sizes and offsets, and graph rendering.

The live-video paths pass the active display's picture box to `SetVideoWindow` through an explicit `(IActiveDisplayPictureBox)` cast. This happens for both the NDI source and the DeckLink card. The property's declared type probably already is, or implements, that interface, so the cast adds nothing. If the declared type turns out to be a base class, dropping the cast stops the build rather than changing behaviour. That makes it a low-risk edit, and I only need a compile to confirm it.

The image-fitting code compares the image aspect ratio with the display aspect ratio. Each numerator and each denominator is cast to `double`. It then scales the other dimension with `float` casts on both sides of a division. In C#, when one operand is `double` or `float`, the other integer operand is promoted automatically. So the cast on the numerator alone already prevents integer division. I drop only the denominator casts.

The one real trap here is removing the wrong cast. If both casts went, `displaySize.Width / imgSize.Width` would become integer division and would usually truncate to zero or one. That would badly break the layout. So the casts I keep are the ones on the left operand.

The `RenderStream` call casts `infTee` to `object` even though that argument slot takes an object. Before removing the cast, I want to check that the method has no overloads. A cast like that could be steering overload resolution, and if there is only one signature the cast is pure noise. The calendar drawing code gets the same treatment:
- In the `FocusScales` calculation, the denominators lose their casts while the `(float)deltaShadow` numerators stay.
- In the `DrawString` call, `(float)x1` becomes `x1`, which should still resolve to the float-coordinate overload. I want to confirm that no other overload now binds instead.

For verification, the important thing to pin down is that the fitting arithmetic produces the same numbers as before. The comments give concrete cases I can test:
- A 1920 x 1080 image on a 1280 x 1024 display gives 1280 x 720, offset 152 pixels down.
- A 1024 x 1024 image on a 1920 x 1080 display gives 1080 x 1080, offset 420 pixels from the left.

The tie case also needs checking: equal aspect ratios fall into the second branch and should fill the display exactly. For the calendar shadow, a `deltaShadow` of 4 and a width of 36 should still give a focus scale of 0.7. Beyond those checks, a clean build and an unchanged live-video and DeckLink start-up are enough. No caller or interface signature needs to change.